For printers read over the .1.3.6.1.4.1.1347 counters, the PagesPrinted counter stores Mono equal to the combined total, so colour pages are counted as mono too. Mono should hold only the mono reading, so billing and reports split mono and colour correctly.

Right now the PagesPrinted block reads Mono from index 1 and sums Color from indexes 3 and 2. It sets Total to Mono plus Color, then overwrites Mono with Total. The comment above it even describes this as intended. Anything downstream that reads Mono therefore sees every printed page, and anything that adds Mono and Color counts the colour pages twice. The cause is just that final reassignment. I'll drop it and trim the comment so it says only how Total is built. Color and Total keep the values they have today. I considered computing Mono as Total minus Color instead. That gives the same number, but it hides the plain reading behind arithmetic, so leaving the SNMP value untouched is clearer.

The same overwrite probably exists in other manufacturer classes that poll these OIDs. Those need the same correction, or the reports will disagree between models. The counter built just above, which sets Total from Mono alone, and the Sheet counter below are a different pattern, and I'm leaving them alone. Code that consumes Mono, such as reports or billing, still needs a look in case it relied on Mono being the total. A test should stub the three OID responses, for example 100, 30 and 20. It should then assert Mono is 100, Color is 50 and Total is 150.